The stored-procedure wizard puts whatever is passed as the first argument of RunWizard2 in front of the procedure name in the generated CALL text. That argument names the target language, such as "CSharp", so the generated call should use the bare procedure name.

Right now the wizard builds the CALL statement by putting RunWizard2's first argument in front of the procedure name. The existing test passes "S" and expects "CALL S.GETX(?, ?)", which treats the argument as a schema qualifier. The argument is meant to say which language is wanted. Called with "CSharp", the wizard would probably emit "CALL CSharp.GETX(...)", which is wrong and would fail when run. The fix is to stop using that argument when composing the call text, so the output is the plain procedure name with one placeholder per parameter. I'd rather not just rename the argument or strip the qualifier afterwards. The real problem is the mixed-up meaning, and the language value should only steer code generation.

Within this test, cs and vb still come back from the same call and the parameter handling appears unchanged, so output direction and the VB declarations should stay as they are. I still need to check the other callers of RunWizard2 and the other tests that pass a schema-like first argument. The test should pass "CSharp", confirm ret is 0, confirm the unqualified "CALL GETX(?, ?)", and keep the existing checks on B's Output direction and the VB declaration of A.